The UI code that works out whether protected-folder settings are read-only still uses the old flags enum name and spelling. The settings flags type is being renamed and its members given normal casing. Code that reads these flags has to be moved to the new names so the project still compiles. The read-only checks must work as they do today.

Today this handler reads the flags for "windows.access_control.protected_paths.auto_discovery_enabled" and "windows.access_control.protected_paths.add_paths_by_admin" from _cosmosSettings.GetFlags. It masks each with SettingFlags.ReadOnly to set IsAutoDiscoveryEnabledReadOnly and IsProtectedPathsByAdminReadOnly. Elsewhere the flags type is now SettingFlag, with members such as None instead of NONE. So the old SettingFlags.ReadOnly reference has to become SettingFlag.ReadOnly. I'm only changing the name. The bitwise test, the checks on the setting name, and the empty-name path that refreshes both stay as they are.

I'd prefer a straight rename over keeping an alias for the old name. An alias would leave two spellings in use. Other consumers still need a look: the SettingFlagsProvider construction already uses SettingFlag.None, but any remaining SettingFlags or NONE references elsewhere will fail to build. A test should check that a setting with the ReadOnly bit sets the matching property to true, and that one without it sets it to false.